Stopping a device recording from the recording dialog or its related controls misbehaves. When the code clears the main window's record toggle, that toggle's Unchecked handler still runs as if the user had clicked it. Each pass also appears to leave one more copy of that handler attached, so later toggles fire it repeatedly. Separately, the uncheck path closes the dialog even when no recording is active, when the dialog may be null or an old one. Clearing the toggle from code should not trigger the user-uncheck logic, and the dialog should only be closed when a recording is running.

Four places in this control close the dialog and then reset `mainWindow.tbtnDeviceRecord`. Each does the same three steps. It removes a handler from the `Unchecked` event, sets `IsChecked = false`, and adds `tbtnDeviceRecord_Unchecked` back. The step that removes the handler names `tbtnDeviceRecord_Checked` rather than `tbtnDeviceRecord_Unchecked`. The existing comment at the first site even admits that `tbtnDeviceRecord_Unchecked` is not detached and still fires on the next line.

The cause is simple. Removing a delegate that is not subscribed to an event does nothing and raises no error, so the mistake is silent. `tbtnDeviceRecord_Checked` is probably wired to `Checked`, not to `Unchecked`, so taking it off `Unchecked` changes nothing. As a result, setting `IsChecked = false` runs the real `tbtnDeviceRecord_Unchecked` handler. That handler probably does the user-driven stop work, which then runs again on top of the stop this code is already doing. The later `+=` then adds another subscription each time one of these paths runs. The count keeps growing, so every later uncheck fires the handler more and more times.

The fix is to name `tbtnDeviceRecord_Unchecked` in the removal at all four sites. Then the remove, clear and re-add sequence does what it was meant to do. I prefer this to other options the code suggests. One option is a flag on the main window that the handler checks. Another is to drop the re-add. The existing pattern is already correct in shape and only names the wrong method, so fixing the name keeps the change small. I'll also rewrite the comment at the first site so it describes the intended behaviour instead of the bug. One assumption needs a look: this relies on `tbtnDeviceRecord_Unchecked` being subscribed exactly once to begin with, probably in the XAML or the constructor. If that holds, the count stays at one after each pass.

The method that handles the uncheck has a second problem. It detaches `dialog_BeforeClosed` from `dialog.BeforeClosed` and calls `dialog.Close()` before it checks `isVideo`. The comment there says a dialog only exists if a Checked branch created one. So if no branch ran, `dialog` can be null, which throws. It can also be the previous dialog, which closes something stale. I'll move the detach and the close inside the existing `!isVideo` block. That block is the state the code itself treats as a device recording in progress, and it already restores `isVideo` to true and calls `StopVideo()`. The dialog teardown then happens under the same condition as the rest of the stop logic.

There is an edge case in that move. It assumes that whenever `isVideo` is false, `dialog` has been set to the live dialog. That is probably true if the Checked branches create the dialog when recording starts. Still, I need to check every path that sets `isVideo` to false to confirm that none can leave `dialog` null. The early `return` above this block stays as it is.

A test should cover each of the four close paths and confirm that `tbtnDeviceRecord_Unchecked` does not run when the code clears the toggle. It should also confirm that after repeated passes a real user uncheck runs the handler exactly once, not more. For the uncheck method, one test should run it with `isVideo` true and no dialog created and expect no exception. Another should run it with a recording active and confirm that the dialog is closed, that `BeforeClosed` no longer points to `dialog_BeforeClosed`, and that `StopVideo()` is called.